The date/time controls declare designer default values for their display and edit formats that are hardcoded, and different controls disagree (short date, Null, General). If these do not match the field's real initial format, the designer marks untouched properties as changed, serializes them needlessly, and Reset restores the wrong value. Every control should report one shared, correct default.

In this control, both DisplayFormat and EditFormat carry DefaultValue(CDateTimeField.DisplayFormats.grdShortDate). That value is a separate copy of what the underlying date field actually starts with. Other controls hardcode Null or General for the same properties, so at most one of them can be right. The same pattern appears for ZeroStyle and TextType, with values like Normal, Blank, Zero and Value. Keeping these values in line by hand fails as soon as CDateTimeField changes its initial format. I want the attribute to point at a single constant owned by CDateTimeField: DefDisplayFormat for the display format and DefEditFormat for the edit format. Keeping two constants allows the two formats to differ. Attribute arguments must be compile-time constants, so these must be const enum values. A static property or readonly field would not compile here.

The field class should also probably initialise its own formats from these constants, so the attribute and the runtime value cannot drift apart. That is worth checking. The sibling controls and the numeric and text ZeroStyle/TextType properties need the same treatment. A test should create each control and assert that DisplayFormat and EditFormat equal their DefaultValue attributes, so an untouched property is not serialized.